HP page-counter collection over SNMP walks past the end of the counter tables. When the walk leaves the 1.3.6.1.4.1.11.2.3.9.4.2.1.1.16.1.1.1 or ...16.1.1.3 subtree, the next OID's value is still treated as a counter, so totals and per-index entries come out wrong. Index extraction also fails when the returned OID has a leading dot. Only values inside each subtree should be counted, with clean indexes.

Both loops test `oid.Contains(...)` only at the top. `SnmpHelper.GetNextResponseInt32` advances `oid` by reference and returns that object's value, so on the last pass `oid` has already left the subtree. The body still runs, maps -1 to zero, and uses the stray value as a counter. The `while` condition only ends the loop afterwards. I will re-check the same subtree prefix right after the call and `break` before the value is used. This keeps the existing loop shape and avoids restructuring the walk. I also need to confirm that a failed request probably returns -1 without changing `oid`, which would leave the check working as before.

`GetIndex` strips the full prefix including the trailing dot. If the agent or library returns the OID with a leading dot, I believe the prefix still matches, but a leading "." remains on the index. Trimming leading dots first fixes this. `Replace(".0", "")` stays as it is. A test should run a walk whose next OID falls outside the subtree and check that it adds nothing. It should also check that "." plus the prefix plus "5.0" gives the index "5".